In the scripted endless-mode scene, every wave is the same plain combat room with three of the level's pigs. No wave ever brings the level's boss, so a boss wave can never happen there. As a result the endless boss count never rises, and the extra diamond reward that clearing a boss wave should add to the treasure is never reached. The endless mode should sometimes serve a boss room: the usual pigs first, then the level's boss behind the wall its entry moves. Defeating that boss should count as a boss wave and pay out its diamonds.

Today the endless setup builds a single wave prefab, a GameObject named "Wave", and puts it into mgr.prefabList between the road and the sign and station. Its EnemyCreat room has one EnemyWaves entry holding three pigs and no BossEnemys. Nothing on the manager tells it which waves are boss waves, so the boss path in EndLessModeMgr has nothing to pick. That is why the test can only fight pigs and can never see the diamond reward.

I want two wave kinds, so I'll turn EndLessWave into a function that takes a name and a boss flag. With the flag off it builds exactly today's room. With the flag on it adds a second EnemyWaves entry that has no plain enemies and one BossClass loaded from BossPrefab, with multipleOfCamera 0.4. It also adds a "zudang" child carrying a BoxCollider, because the boss's entry moves that wall.

I'd rather build a second prefab than swap enemies at runtime. The manager probably picks wave prefabs by name through showEnemyList and enemyLevelList, the way the random waves count enemy levels. So I'll list "Wave" and "BossWave" with levels 0 and 1, and place the two prefabs in that order after the road in prefabList. How the manager maps those lists onto prefabList indices, and when it chooses the boss level, still needs a look. The intent is that the second wave is the boss room and later plain rooms come at random. BossPrefab has to resolve to the BOSS_lpz resource. The boss wave should still end with isEndAttackRoom so clearing it reports to the manager.

The mode test should pin this down. On wave 2 it holds attack until curAttackBossNum is above zero, then finds the BOSS_lpz among the ground enemies. It keeps attacking until isMissionOver, then asserts the boss is dead and beEndLessBoss is set. After the treasure settles, it checks that EndLessBossWave is 1, that LItem_1 rose by 10, that the diamond slot in endLessRewardItemData reads 10, and that EndLessRewardDiamond1 is saved as "1". The station and role-offer steps afterwards should still pass.